The Connection_Lines component has two outputs. The second output, which users actually see, draws nothing useful: every line in it starts and ends at the same unit centre. So adjacencies are invisible unless you dig into the first output. The second output should show the same connection lines as the first, one per adjacent pair of units.

In SolveInstance the first output is built from each adjacency in building.Value[0].Adjacencies as a line from A's UnitCenter to B's UnitCenter. The second output uses A's centre for both ends, so every line has zero length. The comment above it even says so. The cause is plainly the wrong endpoint. I'll build the second list the same way as the first, from A to B. Reusing the existing edges sequence would also work. I'm keeping the expression explicit so each output reads on its own and a lazy sequence isn't shared between two SetDataList calls. The component still reads only the first building entry, so an empty building still throws, and I'm leaving that as it is.

The existing test only checks output 0. I'll change it to loop over the first two outputs and assert on each one. For each output it normalises every line to an ordered pair of 2D endpoints and sorts them. It then expects exactly the two adjacent-pair lines: (300,150)–(300,450) and (300,150)–(900,150). The corner-touching units must stay unjoined in both outputs. That pins down that the outputs agree and that neither one is degenerate.